The TuneIn update and add-preset code keeps single-use temporaries for returned tasks (`ret`, `boolRes`) that are read once and never used again. This clutters two small methods. I want them read more directly, with no change in behaviour.

In `Update`, the task from `iClient.UserFolders(iClient.CancellationToken)` goes into `ret`, and the next line only reads `ret.Result` into `snap`. In the scheduled add-preset action, `iClient.AddUserPreset(...)` goes into `boolRes`, then a blank line, then `boolRes.Wait()`. Neither temporary has any other use. Inlining them keeps the same calls, arguments and order. `Result` still blocks and rethrows the same way, and `Wait()` still discards the bool. So the only effect is shorter code.

I am not turning these into async/await. The action is a synchronous `Action` passed to `iWatchableThread.Schedule`, and `Update` returns void. Changing either would change threading and be a different task. No callers or other files need to change. A test, if any, only needs to confirm that `Update` still fills the folder list from the snapshot and that the preset add still runs on the scheduled thread.